In battle mode, a stage counts as cleared whenever no plates remain, even if the player scores nothing. A battle board has no plates, so every battle is won. A battle should be won only when the player's score is above the rival's; otherwise it should end as a loss.

Right now the end-of-stage path calls Result with a clear flag that is true when both blockManager.plateTotal and blockManager.loopPlateTotal are at or below zero. That flag decides everything downstream: the stars (0 when not cleared, otherwise 1–3 by Star2Score/Star3Score), the clear or game-over sound, and probably the result label. On a battle board there are no plates, so the condition always holds. A player who scores nothing still wins and gets a star.

I'll keep the plate condition and add one more term: when BattleFlag is set, score must be strictly greater than EnemyScore. Doing this in the clear flag, instead of special-casing battles inside Result, means the stars, sound and label all follow automatically. A tie counts as a loss because the comparison is strict. Non-battle stages are unaffected because the extra term is true when BattleFlag is false. I'll also update the comment above Result. A test should enter a battle through the event button, run out the moves with zero score, and check that the result reads "ざんねん…" with "☆☆☆".